The lot check in this operation-check rule finds failing pick lines by searching the transfer cache's pick list, not the lines actually being checked. Lines that are not in that cache, or that carry several lot attributes, are missed. The rule should flag any line under check that has a failing lot.

Right now, once `lots` is non-empty, the code takes `this._invTransferRelatedData.GetAllPicks()` and keeps the entries whose single `LOT` field is in `lots`. It then returns their distinct GUIDs. That ties the result to whatever the transfer cache holds rather than to `datas`, the lines under evaluation. The result can therefore include GUIDs that were never passed in, and it can miss lines that are not cached. It also looks at only one lot per pick, but a line can carry several entries in `LOT_ATTRIBUTE`.

My plan is to filter `datas` directly. A line counts when `LOT_ATTRIBUTE` is non-null and any of its entries has a `LOT` in `lots`. The null check matters because lines without lot attributes must not throw. The distinct-GUID projection stays as it is. Per the nearby comment, there is still no operation filter. The dependency on the transfer cache is probably unused after this and needs a look. A test should cover three things. A line whose second lot attribute fails must be flagged. A line with null `LOT_ATTRIBUTE` must be skipped. A cached pick that is not in `datas` must not appear in the result.